Two tests in the KSI and help suite depend on how the page behaves inside. The KSI export test posts a hard-coded "@@ZapiszKSI=" and does not press the "Eksport KSI" button as a user would. The NDW test checks the page straight after the click, so it never shows that the NDW state lasts beyond that response. Both tests should check what a user sees and does.

Right now the export step posts "@@ZapiszKSI=". That string is an engine method name and marker format I wrote into the test by hand. If the button's onclick queues a different method, or more than one, the test still passes while the real button could be broken. I'd rather read the button's onclick from the page and post whatever InvokeMethod calls it queues. So Browser needs a helper, Invoked, that finds the button by its visible text "Eksport KSI", HTML-decodes its onclick, and turns each InvokeMethod('x') into an "@x=" change. The post then goes through the same path the button uses. The download link "wniosek_ksi.xml" and the XML checks stay as they are.

For NDW, Submit on NDW_LinkButton only proves that the response to the click shows NDWBack_LinkButton. It should also prove the session stays in NDW. Posting divTableTitle once more before the assertions does that: NDWBack_LinkButton must be present and NDW_LinkButton absent on a later request. I'm adding the message "the session stays in NDW" so a failure explains itself. Going back from NDW is still checked the same way.